The test helpers for lighting the colony's two bonfires and for reading a material's colour or a private field are duplicated across test classes. Each suite keeps its own slightly different copy. They should be shared from one place so suites stay consistent and new tests can reuse them.

Today IncidentTests keeps its own LightBonfire, Colour and Private. FightInjuryTradeWaterTests has a LitBonfires that places the fires from Colonists[0] instead of the colony faction's first living human. The static Play helper class already holds PutDown, Do and World, so it is the natural home for these. I'll move IncidentTests' version there as public statics. It takes the HumanManager via World<HumanManager>() because the test-class property Humans isn't available in Play. Colour uses a fully qualified Dictionary, so Play doesn't need a new using for System.Collections.Generic. Private relies on BindingFlags, which probably needs a System.Reflection import in Play; that still needs a look.

Callers then change. IncidentTests drops its copies and adds using static Play, so bare LightBonfire() and Private(...) calls keep compiling. The fight tests call Play.LightBonfire() and can drop their unused System.Collections.Generic and System.Reflection imports. Basing the position on the faction rather than Colonists[0] probably means the same colonist, but it's worth a check. The existing trader, raid and incident tests should still pass unchanged in intent.